Three problems show up in the return calculation. On the spouse's pension path, the spouse's employer-sponsored pension plan fields stay empty even though the gross and taxable amounts are known. On joint returns, the spouse's pension income seems to be counted twice, which inflates total income. When a penalty is larger than the refund, the return shows the amount due but still reports a negative refund. The spouse pension fields should be filled in, joint returns should count the pension once, and an overpaid penalty should give an amount due with a refund of zero.

In the spouse retirement block, the code computes retTotGrossDisSp and retTaxableElrevanSp and copies them into ar_gross_emp_pen_dist_sp and ar_tax_emp_pen_dist_sp. It never sets ar_sp_emp_spon_pen_plan or ar_sp_tax_emp_spon_pen_plan, so anything that reads those fields gets stale or zero values. I'll assign the same two totals to them at that point, right next to the existing assignments, so every representation of the spouse's pension agrees.

ar_tot_inc_sp always adds ar_sp_emp_pen_plan. On a joint return the spouse's pension is probably already part of the primary side through ar_pr_emp_pen_plan, so combined income counts it twice. I still need to check where ar_pr_emp_pen_plan is built to confirm that. One option is to zero ar_sp_emp_pen_plan outright for joint filers. But that field may be shown on its own line or read elsewhere, so clearing it could have side effects. Instead I'll leave it out of the spouse total only when ar_filing_status is "joint" and keep the field itself as it is. For other filing statuses the sum stays the same.

In the refund branch, when elrevan_refund is positive the code subtracts ar_penalty. If the result goes below zero, it sets ar_tot_due to the absolute value but leaves elrevan_refund negative. The return then carries both a negative refund and an amount due. I'll set elrevan_refund to 0 in that same branch. A result of exactly zero doesn't meet the < 0 test, so it stays a zero refund with no change to ar_tot_due, which is correct. The else branch, which adds the penalty to ar_elrevan_due, does not change.

Tests should cover four cases. First, a joint return with a spouse pension, checking that combined total income includes the pension once. Second, a separate return, checking that spouse total income still includes ar_sp_emp_pen_plan. Third, a spouse distribution, checking that the sponsored-plan fields match the gross and taxable totals. Fourth, a refund of 100 with a penalty of 150, which should give ar_tot_due of 50 and a refund of 0, plus an equal refund and penalty giving zero on both sides.